The chest window uses the two-letter locals `cf` and `cs` for the free chest and the skull chest fetched from `ChestManager.self`. This happens in both the per-frame timer update and the method that draws the two chest slots. In long switch blocks these names are easy to mix up. A reader has to scroll back to learn which chest is which, and a swapped letter would quietly put the wrong sprite or skull count on the wrong slot. I want these locals to read clearly as the free chest and the skull chest. Behaviour must not change in any way.

Today the window reads `ChestManager.self.mFreeChest` and `ChestManager.self.mSkullChest` into locals named `cf` and `cs` in two places. The first is the timer block near the top. It checks whether each chest is in `Chest.State.Regenerating` and, if so, calls `GetOpenTime()` and formats the remaining minutes. The second is the drawing code that activates `gFreeArk` and `gSkullArk`, then switches on each chest's `mState`. It sets animations, sprites through `GetSpriteClosed()`, colours, status text, and the skull bar through `mSkullsCollected` against `Chest.SKULL_CHEST_REQUIRED_STARS`.

Nothing there is broken. The trouble is readability. `cf` and `cs` differ by one letter, and the skull-chest switch is long. It has branches for regenerating, unlocking and unlocked, the last two of which may run `RunSkullStarsAnimation()` when `mStarsToSkullChest` is positive. Deep inside that switch it is easy to lose track of which chest a line refers to. The UI fields already use full words, `gFreeArk` and `gSkullArk`, so the locals are the odd ones out.

I'm choosing `freeChest` and `skullChest`. They echo the manager fields and the Ark widgets without the Hungarian `m` prefix, which the code keeps for fields. I considered dropping the locals and reading `ChestManager.self.mFreeChest` at every use. That would make the lines longer. It also reads the manager several times instead of once, which only matches today's code if the reference never changes mid-method, and I'd rather not have to reason about that. Keeping the locals and renaming them is the smallest change that helps. This goes with the similar cleanup in the other files: `ne` to `nextTemplates` in `MapGenerator.NextMap`, `tile_index` to `tileIndex`, `prevDotRegion` to `slotFirstLevel`, and `mDrgMouseInitialPosition` to `mDragMouseInitialPosition` in `WdwStory`. All of them are pure renames.

Scope matters. The two pairs of locals live in separate method scopes, so I rename each pair in both places and leave no mix of old and new names. Inside the timer block the `TimeSpan t` locals stay as they are. They are scoped to their `if` bodies and are clear enough next to `GetOpenTime()`. Before I finish, I'll search the file for any leftover `cf.` or `cs.` that the compiler would flag. I'll also make sure neither new name shadows a field of the same name elsewhere in `WdwChest`, because that would quietly change what an expression binds to. I'm leaving the comment about the free chest only being drawn for Regenerating and Unlocked untouched, since it still holds.

There are no new edge cases, because the control flow and the values read are identical. The free-chest switch still handles only Regenerating and Unlocked, and other states leave the previous visuals in place. The skull chest's star animation still takes priority over setting the bar directly. None of that should move.

For checking, a build proves the rename is complete. For behaviour, a quick pass through the chest window should show the free chest in both the regenerating and unlocked states, and the skull chest in each of its states, including the case where pending stars trigger `RunSkullStarsAnimation()`. Each slot should show the same sprite, colour, timer text and skull count as before. If there is an existing UI or play-mode test for this window, it should pass unchanged. No new test is needed for a rename.